Several of the game's camera image effects do nothing in our engine layer. An effect object with a post-effect control never turns on the grayscale of the camera that renders its layer, and never fades it over its curve. The screen heat-haze distortion never draws the distorting meshes. Sun shafts have no sun to radiate from. Scenes built around these effects look flat or wrong. The wanted behaviour: grayscale follows the effect's weight curve and switches off when the effect's time is up. Distortion blits through its material at half screen resolution only while a distorting mesh is visible, and only at Middle quality or above. Sun shafts originate from the sun marker nearest the camera's forward direction.

These three effect paths are inert today. A post-effect control on an fx object does not reach the camera. The screen distort component never produces a blit. The sun shafts component has no sun transform to aim at. The content expects all three, so I want them to behave the way the scenes were authored and to pin that behaviour with tests that step the engine loop.

For the post-effect control, the control has to find the camera whose culling mask includes the fx object's layer. In the test that is layer 9 against a mask of 1 << 9. It then enables that camera's Grayscale and writes m_Weights from m_fWeights evaluated at elapsed time. Once m_fDurationTime passes, it disables the grayscale and then itself. The timing matters. The first step of 0.1 seems to serve only as startup, and then 0.5 more gives a weight of 0.5 on a linear 0-to-1 curve. So the clock probably starts counting on the first update, not on creation. After another 0.6 the elapsed time goes past 1, and both the grayscale and the control must be off. I need to confirm that the grayscale starts disabled and is switched on by the control, not left on from before.

Screen distort is the trickiest. When the quality level is High and at least one active SpaceDistortAffector exists, it should draw the affectors' meshes into a RenderTexture at half the screen width. It binds that texture as _DistortTexture on a material built from fastDistortShader, then blits with pass 0. When the last affector's GameObject goes inactive, the affector has to drop out of SpaceDistortAffector.LIST, probably in OnDisable. The distort component then has to disable itself instead of blitting a stale texture. Below Middle quality, the component should turn itself off on its first update. The test raises quality again before asserting, so the check must be a one-time switch-off, not something that comes back when quality later changes. The static LIST needs clearing between tests, because registration outlives a fresh engine collection.

For the blit assertions I rely on Graphics exposing the last blit material and pass. I still need to check that the graphics stub records these and that Screen.width gives a sensible value, so that half of it is a real size.

For sun shafts, each SunShaftSwitch marks a candidate sun position. The SunShafts component on the main camera should choose the marker most nearly straight ahead, meaning the one with the largest dot product between the camera's forward and the direction to the marker. It should not assign the marker's own transform. It should drive a dedicated interpolation transform with a known name, so the shafts can later slide between suns without editing the markers. I am choosing that over pointing sunTransform at the marker itself. The test expects the interpolation object's name and its position exactly at the ahead marker after one 0.2 step, which means the first pick snaps into place instead of easing toward it. The aside marker at (50, 0, 50) is still in front of the camera but at 45 degrees, so it must lose.

The tests should pin down the start of the grayscale timing and the curve-driven weight, the switch-off at the end of the duration, and the half-resolution buffer with pass 0. They should also cover the self-disable when no affector is left and at low quality, and the forward-most sun choice. I also need the Grayscale import from UnityStandardAssets.ImageEffects in the tests.